When the CA certificate cannot be loaded, the WiFi helper still builds a PEAP enterprise configuration without it and hands it to the WifiManager. On newer Android versions this either fails in confusing ways or yields a half-configured network. The helper should treat a missing certificate as a failed setup, log why, and report a failed add instead of proceeding.

The PEAP setup method fetches certificates via GetCertificate(context) and only applies them inside an "if (certificates != null && certificates.Length > 0)" block, so when they are absent it silently continues and returns an enterprise config with no CA. The callers then pass whatever they get to manager.AddNetwork. I want the setup method to bail out early with a log line and return null when the certificate list is null or empty, rather than restructuring the existing branch. The existing guarded block can stay; it becomes redundant but harmless.

Returning null means both call sites that feed selectedConfig into AddNetwork must handle it, or AddNetwork will probably throw on a null argument. The cleanest fit is to map a null config to -1, which the existing "res >= 0" checks already treat as failure, so the downstream success path is skipped without new branches. A test should confirm that a missing certificate yields res of -1 and no AddNetwork call.